Tests that open the Firebird stores in the working folder can still run at the same time as other test collections. Those other tests may touch the same working folder, or be disturbed by it being changed. The Firebird store tests should run alone, with nothing else in parallel, so they stop colliding.

The "Firebird stores" collection today is a plain xUnit collection with a FirebirdFolder fixture that switches the process to a temporary working folder. Putting the tests in one collection only runs them one at a time against each other. xUnit still runs other collections in parallel with them. The working directory belongs to the whole process, so while FirebirdFolder has it pointed at the temporary folder, any test in another collection that resolves relative paths sees the wrong folder. That could make these runs flaky.

I could turn off parallelism for the whole assembly, but that slows every test. Setting DisableParallelization = true on the CollectionDefinition keeps the rest parallel and runs this collection on its own after the others. I'm also updating the doc comment on FirebirdFolder so it says the collection runs alone. To check, the store tests and a test that depends on the working folder should pass together repeatedly.